Nothing verifies that the DMM instrument factory can be discovered through MEF composition the way the host loads it. If the export attribute or the contract type were lost, the host would silently fail to find the instrument. We want a regression guard against that.

InstrumentFactory is probably exported to the host through MEF attributes as IInstrumentFactory. The existing tests in InstrumentTests exercise instrument behaviour directly, such as the run/stop button labelling, without going through composition. Nothing catches a change that drops or mistypes the export. That kind of break compiles cleanly and only shows up when the host loads plugins. I want a test that resolves the factory the same way the host does.

A full DirectoryCatalog over the build output would mimic the host more closely, but it depends on file layout and could pick up unrelated exports. A TypeCatalog limited to InstrumentFactory is deterministic and isolates exactly the export metadata. The test should ask the container for IInstrumentFactory via GetExportedValue. It should assert that the result is an InstrumentFactory, which also fails if the export is missing or ambiguous. The container is disposed with a using declaration. This needs the System.ComponentModel.Composition.Hosting import, and probably a check that the test project references that assembly.